When an external CAT program is connected through the CAT relay port, the app fails to notice when that program keys the radio. Three things go wrong today. The CAT program's RTS and DTR lines are checked under their own names, but at this end of the pair they arrive as CTS and DSR. There is no way to also listen to DSR. A CAT program that keys by command instead of by a line is ignored entirely. In addition, binary CAT traffic such as Icom CI-V can be corrupted when it passes through the relay.

The wanted behaviour is that keying by line or by CAT command is detected reliably and the relayed data reaches both sides byte for byte. It should also be possible to set the priority of the relay thread, so relaying stays responsive on a busy machine.

Right now SenseLines checks the CAT port with LineUp(CatPort, CatSignalFrom), using the signal names as the user picked them, such as RTS or DTR. Those names describe what the CAT program asserts on its own side of the virtual pair. On our side, that program's RTS shows up as CTS and its DTR as DSR. The check therefore looks at the wrong input and never fires. I map the names with a simple string replace before calling LineUp. I also append " DSR" when the ListenDtr preset setting is true, so a program that keys with DTR while RTS is selected still gets caught. The mapping only works if LineUp accepts a space-separated set of names and treats any one of them as up. I still need to confirm that in LineUp.

PollCatPort currently moves data with ReadExisting and Write(string). Those calls decode and re-encode through the port's text encoding. With the default ASCII encoding, any byte above 0x7F is mangled, and the CI-V preamble 0xFE 0xFE is exactly such a byte. I switch both directions to byte arrays sized from BytesToRead. The answer array can come out with zero length when the radio has not answered yet, since BytesToRead - 1 is then -1. That gives an empty array, and writing zero bytes is harmless.

To catch keying by command, I decode the request bytes with Latin-1 (code page 28591). Latin-1 maps every byte one-to-one to a character, so a substring search against the expected TX-on and TX-off command is exact. I do this only when CatSignalFrom names neither RTS nor DTR, so line-keyed setups are not triggered twice. CatKeyCommand(CatSignalFrom, IcomCatCivAddress, tx) has to exist elsewhere and return the byte sequence for the chosen protocol. The settings UI also needs the ListenDtr and cmbCATPriority controls. There is a known limit: a command split across two polling cycles goes undetected. I accept that, because CatWaitTime gaps are short compared with how a CAT program sends a full command.

I set the thread priority from the cmbCATPriority preset setting, defaulting to "2", and cast it to ThreadPriority. The value 2 is Normal, so behaviour stays the same unless the user changes it. Tests should cover several points: that the CTS/DSR mapping and the optional DSR trigger detection; that 0xFE bytes pass through the relay unchanged; that a TX-on and a TX-off command in a request each call RadioTransmits with the matching value; and that no command match happens when RTS or DTR is the selected signal.